Two boolean locals in the form's state-handling code have meaningless names, `gateA` and `gate`. Each actually means "there are no tiles" or "there is no mosaic preview". Readers have to decode them, and the negated checks are easy to misread. Rename them so the intent is obvious, with no behaviour change.

In the state-switching code, `gateA` is true when `this.files` is null or empty. When it is false, `b_PrepareTiles` and `n_TileResolution` get enabled. `gate` is true when `this.B_mosa_pv` is null. When it is false, `b_SaveMosaic` is enabled and the label text is set. Both names say nothing about what they hold, so every `if (!gate…)` forces the reader to trace back to the assignment. I'm calling them `noTiles` and `noPreview`. These keep the existing polarity, so the negated conditions read naturally ("if not no-tiles") and the branch logic stays exactly as it is.

I could invert them into `hasTiles`/`hasPreview` and drop the negations. But that changes conditions as well as names, and this pass is meant to be purely descriptive renaming, like the others going on alongside it. I'll keep the assignments and conditions as they are. The names are local to their blocks, so nothing else has to change. Behaviour should be identical, so a check only needs to confirm that button enablement for empty, null, and non-empty file lists and preview states is unchanged.